The screen that manages employees and positions has no way to reach commission settings. Its toolbar offers editing, deleting, service items and permissions (服务项目与权限), performance groups (业绩组) and positions, but nothing for how a position is paid commission. Add a toolbar entry labelled 提成设置 next to the existing ones. It should open the commission settings for the chosen position, so managers can set per-position rewards where they already manage positions.

The toolbar on this form is declared in its designer part. It lists tsbEdit, tsbDel, tsbSrvItem, tsbGroup, tsbPost and tsbExit, each with a name, a Chinese caption and a Click handler. The commission form EmployeeRewardListForm is being filled in elsewhere. Its constructor takes a position ID and preselects that position's scheme through EmployeeRewardListBLL.SchemeOf, so what is missing here is only a way in. I'll add a tsbReward button captioned 提成设置 and place it right after 服务项目与权限, because both are per-position settings. I'll declare the field, create it in InitializeComponent, add it to the toolstrip's item range and hook up tsbReward_Click, following the pattern the other buttons already use.

The handler belongs in the code-behind, not the designer. It should probably read the selected position's ID and pass it to the new EmployeeRewardListForm(string) constructor, not the parameterless one, so the right scheme is already chosen when the form opens. I need to check what happens when nothing is selected. Opening with the scheme for employees with no position, or just returning, both seem reasonable. I'll pick whichever matches how tsbSrvItem_Click treats an empty selection. The commission data itself is already covered by the presenter test, which checks percentage and fixed settings per position scheme. A UI-level check would only need to confirm that opening the form for a position selects that position's scheme.